In the file-hashing loops, the path normalization goes through a throwaway intermediate variable, and the working variable is named newPath2 for no clear reason. The code should be tidied so each loop builds one clearly named path before recording the hash. Behaviour stays the same.

There are two loops over files. In the first, I build newPath by prefixing the domain and stripping the base path with file.Substring(path.Length). I then copy that into newPath2, with backslashes swapped for forward slashes, and that copy is what goes into fileHashes. In the second loop there is no plain newPath at all, only newPath2 = file.Replace(@"\", "/"). The "2" suffix is a leftover that makes readers hunt for a first version that either doesn't matter or doesn't exist. I'll fold the concatenation and the Replace into a single expression assigned to newPath in the first loop, and rename newPath2 to newPath in the second loop.

Nothing else changes. The Substring offset, the Replace arguments, the CreateMd5ForFile(file) call on the original path, and the console message all stay as they are. Each variable is scoped to its own foreach block, so reusing the name newPath in both loops causes no clash. A test only needs to confirm that the recorded paths still use forward slashes and, in the first loop, keep the domain prefix.